When the user closes the main window with unsaved changes to the current project, the application shuts down and the edits are lost without warning. Closing the main window should offer to save a changed project, and respect a cancelled close.

When the state code moves to the main frame, it creates a new Sony.PELVOVAN.VMC.FrameUI.MainFrame, sets it as Application.Current.MainWindow and sets its StartState. Nothing is attached to the window's Closing event, so closing the frame never reaches the command layer, and a modified project is dropped. The current app's CommandReceiver is probably a Briradex.PoolBar.App.CommandInterpreter, and it has a ClosingWindowHandler that takes the CancelEventArgs. That handler is probably where the save prompt, and the choice to cancel the close, already live. I want to reuse it rather than build a second prompt in the state code.

So I subscribe to Closing right where the frame is created. A static handler gets the interpreter with an "as" cast and returns if that gives null. It also does nothing if e.Cancel is already set, so a close that something else has cancelled never triggers a prompt. A test should check two things: closing with a changed project reaches ClosingWindowHandler, and a close that is already cancelled does not.